In the subject detail view, the dictionary that ties each visit-grid row to its visit data is named `subjectsByNo`. The name suggests a lookup keyed by subject number, but the keys are row indices and the values are visits. A comment has to warn readers about this. I want the name to say what the map holds so the warning is no longer needed. Behaviour stays the same.

Today the handler walks the `visits` array from the subject record and stores each `Json.D(v)` under a running counter `ii`. It does this in the same order the earlier loop added rows to `vgrid`. On `CellDoubleClick` it ignores negative row indices, looks up `e.RowIndex`, and returns if there is no entry. It then opens `EcrfDialog` with the subject id and the visit dictionary. This mapping is correct only because both loops walk the same array in the same order and the grid does not sort. The real problem is the name `subjectsByNo`, which describes neither the key nor the value. I am renaming it to `visitsByRow` and trimming the comment so it no longer has to say the key is "not a subject number". The ordering assumption stays in the comment, because that is the part that still matters.

Other approaches are available, such as storing the dictionary in each row's `Tag` or keying by visit id. Either would remove the ordering assumption, but it would also change behaviour. The request is a rename, matching the local-variable renames going on elsewhere in the project. Every use of the name is inside this closure: the fill loop and the `TryGetValue` call. So nothing outside it has to change. A test would check that double-clicking row N still opens the eCRF dialog for the Nth visit, and that a header click or a row with no entry does nothing.